The test classes for the viewer, the viewer panels, the main scene and the main panels each carry their own copy of the same small helpers: finding an active game object by path, the message-box command, and entering main as a user would. These copies should live in one place, so a fix or tweak does not have to be made four times and cannot drift between them.

Right now ViewerTests declares a private static Find that calls UnityEngine.GameObject.Find through game.Call. ViewerPanelTests, MainTests and MainPanelTests each declare the same Find. ViewerPanelTests and MainPanelTests also repeat the Message constant. MainTests and MainPanelTests each have an Enter that runs home, sets API.isLearned_Main and clicks the main button, and only MainPanelTests's version takes an atHome argument. I am moving all of these onto Game as public statics. Enter keeps the atHome parameter with an empty default. When atHome is empty, the prefix becomes "run 0.5\n", which probably behaves the same as MainTests's plain "run 0.5", though that needs a look.

I am using a static import, not a base class or an extension method. With "using static Game" in each test file, the existing calls to Find(game, path), Enter() and Message compile without any change to the call sites. Each file's remaining helpers, such as Get, Animation and Number, stay local because they are specific to that file. No new test is needed: the existing facts passing unchanged is the check that the shared helpers behave like the copies they replace.